The sale view model is hard to work on because many private fields are named after something other than what they hold. The field behind the lock screen's visibility is called as if it tracked a required partner. The tile width cache is called a last price. The touch-mode flag is called a cart-dirty flag. The sale settings are read into fields named after barcode, quick-key and refund options. Readers keep misjudging what the code does, and it is easy to touch the wrong state. Each backing field should be named after the property or setting it serves, with behaviour left exactly as it is.

The view model is a partial class spread over several files, and its public surface is mostly sensible. LockVisible, PinDigitCommand, StockLookup, ShowStockColumn, TouchMode, TileSize, TileColumns, TileNameOnly, TilePagingMode, TileWidth and RulesEnabled all say what they mean. The private fields behind them do not. LockVisible reads and writes isPartnerRequired. TouchMode sets isCartDirty. TileColumns stores into selectedLineIndex and TilePagingMode into helpText. The auto-computed tile width lives in lastPrice, and its comment says it is NaN until a price is recorded. ReloadSaleSettings reads the six sale flags into enableBarcode, enableQuickKeys, confirmOnDelete, autoPrintReceipt, isRefundMode and askQuantity. Recalc then checks isRefundMode to decide whether to refresh stock texts, even though that flag is loaded from the ShowStockColumn key. The credit mode string sits in barcodeHint, and CreditVisible compares that to "on" and "auto". The handler that returns focus to the sale is called dupChosen, and the one that returns focus to payment is called attentionRequested.

I could rename the public properties to match the fields instead, but the public names are the accurate ones. They are probably bound from XAML and used by other classes, so changing them would spread the work and risk broken bindings. Renaming the settings keys is also off the table. Keys like LookingForSmthg and LookingOn1from have unclear names, but they are what is persisted, and renaming them would orphan stored values. Auto-properties are not an option for most of these either, because Set(ref field, value) needs a real field to raise change notifications. So the only change is to the field names. The new names come from the property each field backs or from how the flag is used elsewhere. That gives rejectNonPositivePrice, stockBlocksPayment, mergeSameItems, mergeFiscalLines, showStockColumn and warnOverStock for the sale flags, creditMode for the mode string, and focusSaleHandler and focusPaymentHandler for the two focus events. For the six sale flags I am inferring meaning from where each is consumed, so I will check each of those uses again before settling on a name.

Because this is a pure rename, the details that matter are the ones that must not drift. The initial values have to carry over unchanged: rejectNonPositivePrice, stockBlocksPayment and rulesEnabled start true, autoTileWidth starts at NaN, and tileSize and tilePagingMode keep their StringTable initialisers. I will leave those initialisers alone. TouchMode must still raise TileWidth and the dependent heights only when Set reports a real change. SetTileAvailableWidth must still compare with Equals, so that a repeated NaN width does not raise again. The comment on the width field should describe a computed width rather than a recorded price.

The declarations live in another part of the class, so they have to change together with every use. That includes Recalc's stock and rules branches, the pick-action handler and the duplicate-choice path that raise the sale-focus event, PayVisible's field, CreditVisible, and the credit-cancel path that raises payment focus. The same cleanup also covers collections and commands whose names do not match: availableItems becomes groupItems, allGroupTiles becomes subGroupTiles, endOfDayCommand becomes selectGroupCommand, and the tile page reset no longer writes selectedGroupId. All of these must be renamed at the same moment, or the build breaks. The compiler will catch any remaining use of an old field name, which is the main reason to do this all at once rather than piecemeal.

I also have to watch for accidental capture. Some new names match the property names apart from case, such as touchMode and TouchMode, or rulesEnabled and RulesEnabled. I need to make sure no local variable or parameter in these files already uses one of those names and would now shadow the field.

Tests should show that behaviour is unchanged. ReloadSaleSettings should map each settings key to the same observable effect as before, and ShowStockColumn should follow the ShowStockColumn key. CreditVisible should be true for "on", and for "auto" only when a user with role 5 or higher is signed in. Toggling TouchMode should raise TileWidth once per real change. SetTileAvailableWidth should not raise TileWidth twice for the same width, NaN included. Successful PIN entry should hide the lock and raise the sale-focus event.